When someone passes the old /c switch, the tool never shows the "/c was depricated" warning. The first deprecated-alias check looks at the wrong argument. Users moving existing workflows should get the right friendly message for /c, and still get the /cr message for /cr.

In the deprecated-alias region, the first check tests Arguments.DepricatedAliasCr but prints the "/c was depricated. Please use /company instead." warning. So passing /cr gives the /c message and returns NothingSucceeded early. The second check, which prints the /cr message, can never be reached. Passing /c alone probably slips past both checks, because neither looks at it. A comment above the second check even records that its message is never reached. The fix is to make the first check test Arguments.DepricatedAliasC, so each alias is paired with its own message. Once that is done the stale comment is wrong and should go. I should also confirm that DepricatedAliasC exists on the arguments class and is bound to /c. That class may be among the other changes.

I'd rather correct the condition than reorder or merge the checks. The structure is already one check and one message per alias, and only the property name is wrong. Both checks still return ExitCodes.NothingSucceeded. Tests should pin down three cases: /c gives the /company warning, /cr gives the /copyright warning, and passing both stops at the /c message first.